The comments in the DataPro class still carry working notes: "Done!" tags and internal item codes such as HDR-5 through HDR-9 and U1. Some of these codes also appear on the request-body class declarations and in their summaries. One comment names a "Data.SetTable" that doesn't match the DataTable parameter. To a new reader these codes mean nothing, and the progress markers are noise. Please clean up the comments so each one says plainly what the method or class does, or what a request body holds. Leave all behaviour unchanged.

DataPro is a helper class of JSON conversion methods built on JavaScriptSerializer. GetString turns a DataTable into a JSON array. The HDR-style request bodies are read from JSON by GetHdrDoorInfoObj, GetHdrUnitToDoorObj and GetHdrTripInfoObj. Header, detail and exception objects have readers, and detail and exception objects also have writers. There are row mappers (GetHeaders, GetHeader, GetDoor, GetExcept) and a user-info serializer, GetUserString. The code itself seems fine for this task. The comments above each method are the problem.

Many comments end in "Done!", which looks like a progress checkbox and tells a reader nothing about the method. Others start with tags like "HDR-5", "HDR-8" or "U1". These probably point into some list of endpoints or work items kept elsewhere, but the source gives no key to them. The three small request classes, HdrDoorInfoObject, HdrTripInfoObject and HdrUnitToDoorObject, repeat the codes as trailing comments on their declarations. Their XML summaries say "Request body for HDR-5" and so on, so the IntelliSense text depends on a code the reader can't look up. The GetString comment says "Data.SetTable", but the parameter is a DataTable, so that comment is simply wrong.

I'll keep the descriptive half of each comment, drop the "Done!" and the code prefixes, and correct GetString's comment to say DataTable. For the class summaries, removing the code would leave "Request body, read by …", which is too thin. Instead I'll describe the payload by the fields each class declares. HdrDoorInfoObject has Trm and Door, so its summary becomes "a terminal and a door". HdrTripInfoObject has Trm, Unit and Trip. HdrUnitToDoorObject has Trm and Unit. The existing method comments already say "trm and door", "trm and unit" and "trm unit and trip", so the new wording agrees with them. I'll also remove the trailing code comments on the class declaration lines.

I could instead keep the codes and add a legend explaining them. I don't know what they map to, and inventing meanings would be worse than dropping them. Since the remaining text of each comment already describes the method, nothing useful is lost. The longer explanatory comments inside method bodies are fine and stay as they are. That includes the note that GetString returns "[]" for an empty table, and the note that GetHeaders returns null for both a null table and an empty one.

Edge cases here are about wording. The summaries must not claim more than the classes hold. They name only fields visible in each class and the reader method already mentioned. The closing-brace comments like //GetHdrDoorInfoObj() and //HdrdoorInfoObject stay. The "Hdrdoor" casing is odd but harmless, and changing it isn't part of this task. Trailing spaces on a few comment lines don't matter. No method names, signatures, fields or serializer calls change, so callers are unaffected. If the codes appear elsewhere in the project, in callers or service definitions, those are probably worth a separate look for consistency. This task is limited to this file.

There is no behaviour to test, because only comments and documentation summaries change. The useful check is that the project still builds, and that XML documentation output, if it's enabled, still produces the three class summaries without warnings. A quick search of the file for "Done!", "HDR-" and "U1" should come back empty afterwards.